Sound effects are requested everywhere by bare integer: `SoundManager.instance.Play(0, false)` for the button click, 16 for the hurry-up clock loop, 29 for fever, and so on. Nobody can tell what a call plays without looking up the sound list. A typo or a reordered clip list silently plays the wrong sound. Stopping the clock loop in the leave-mission pop-up has to match the same bare 16 used to start it in the game manager.

I want every call site to name the sound it means. What each call actually plays must not change.

Right now the game manager calls `SoundManager.instance.Play` with raw numbers:
- 0 for every button press except the P key, both touch and keyboard (Pause, Reload, Bomb, Life, Change, Bullet, Steam, and the R/E/B/L/C keys)
- 16, looping, when hurry-up starts, i.e. when `fContent - 10.0f <= m_fTimeSurvival`
- 29 when fever begins
- 2 when a shot hits something that isn't flesh, or hits an `ENEMYSHOT` collider
- 21 for the one-shot kill
- 17, 18 and 19 when three, two or one kills remain in `KILLZOMBIE` mode
- 3 on an empty magazine
- 6 before the last battle
- 5 when the player takes damage

The same pattern runs through the pop-up scripts, the result screen, the upgrade screen and `ZombieJumpScript`. `LeaveMissionScript` calls `Stop(16)` on both Yes and No. That only works because 16 happens to match the number used in the hurry-up branch. Nothing in the code ties the two together, and a comment exists just to explain what "sound 16" is.

The cause is simply that the index into the sound table has no name. I want a named value for each index: `SOUNDINDEX` with `CLOCKLOOP`, `FEVER`, `BULLETHITMETAL`, `ONESHOT`, `ANNOUNCER3/2/1`, `EMPTY`, `WARNING`, `PLAYERDAMAGE`, `LEVELUP` and `BONUS`. Each name has to equal the old number exactly (`CLOCKLOOP` 16, `FEVER` 29, `BULLETHITMETAL` 2, and so on), because the clip list itself isn't being reordered. The call sites cast to int, so `Play` and `Stop` keep their current integer signatures and nothing inside the sound manager has to change for these.

The button click is handled differently: it is passed as `eSOUNDINDEX.BUTTON` with no cast. That only compiles if `Play` accepts that type directly, through an overload or because `eSOUNDINDEX` exposes an int constant. I still need to check which, and make sure it still resolves to index 0 with the same loop flag.

It is unclear why the button sound gets a separate name from the rest. I'll leave that split as it is rather than guess at a merge. The alternative would be to change `Play` and `Stop` to take the enum everywhere. That touches the sound manager and every caller at once, and it is a bigger change than the naming problem needs, so I'm keeping the int casts.

Edge cases:
- The one-argument calls, like `Play(27)` in the result screen and `Play(20)` in the level-up pop-up, have to keep relying on the same default loop argument.
- The announcer mapping must keep three remaining kills on `ANNOUNCER3` and one remaining on `ANNOUNCER1`, not swap them.
- `Stop((int)SOUNDINDEX.CLOCKLOOP)` must name the very same value as the looping `Play` in the hurry-up branch. Otherwise the clock keeps ticking after leaving a mission.
- The comments that mention "sound 16" and "sound 20" should be updated to use the names.

Beyond this file, every script that plays a sound by number has to switch over in the same pass: the ones I know of and the others that also call `SoundManager`. A leftover bare number would keep working but defeat the point, so I'll search for remaining `Play(` and `Stop(` calls with literal arguments.

A test should pin the numeric value of each named sound to its old index. At minimum it should check that `(int)SOUNDINDEX.CLOCKLOOP` is 16 and that the button value resolves to 0. It should also check that a looping clock sound started by hurry-up is stopped by the leave-mission pop-up's Yes and No buttons.